When the primary and secondary bars have different spacings, the bar counts for the X and Y bands come out wrong. Each band should be reduced by the start distance of the bar set that is actually laid across it, so the quantities match the layout.

The comment before the counting says bars across the Y bands use the primary spacing, bars across the X bands use the secondary spacing, and each band is first reduced by the start distance. d1 is evaluated from settings.起步距 using secondaryBar.Value.JJ, so it is the secondary start distance. d0 is probably the primary one. Yet X1 and X2 subtract d0 and Y1 and Y2 subtract d1, which is the reverse of the comment. The fix is to swap them: X1 and X2 take d1, and Y1 and Y2 take d0.

I swap the offsets rather than the spacings used later because the comment and the spacings agree. Only the start-distance pairing is wrong. When both spacings are equal, d0 and d1 are probably equal too, which likely hid the mistake. A test should use clearly different primary and secondary spacings on a non-square region and check rsl1 and rsl2 against hand-computed counts.